Once FinalizeProcessamento stops the queue processor, later calls to Adicione do not reliably start processing again. If items were still queued, the new item and the leftovers stay stuck. Adding an item should resume processing, without starting a second worker thread.

Right now Adicione calls Inicie only when `_fila.Count == 1`. That assumes the only way the worker stops is by draining the queue. FinalizeProcessamento can stop it while items remain queued, so the next Adicione sees a count above one and never restarts anything. There is a second case: the worker may have been told to stop but still be alive, for example blocked inside an item. Restarting it then must not create a second thread alongside the old one.

My plan is to drop the count condition and call Inicie on every Adicione. Inicie already returns early while a run is in progress, probably through its `_emExecucao` check. After it sets `_emExecucao = true`, I add a return when `_thread` is still alive. The stopped-but-alive worker then sees the flag again and carries on, and no new Thread is created. The comment about clearing `_emExecucao` last needs updating too.

The test should check two things. First, a finalized processor that gets "d" goes on to process a, b, c, d in order. Second, while the worker is held at Portao, finalizing and then adding "c" keeps the same Trabalhador, and releasing the gate still processes all three items.